The helper that drives a signed-in device is locked inside one test class as a private nested type. It starts the device program the way Phone does, signs in with the account's password, opens the first group's timeline, and then polls the screen until a condition holds. Other job tests need the same live, interactive device, for example to check websocket behaviour while a device stays connected, but they cannot reach it. The helper should be usable by any test in the jobs test project, with the same behaviour, instead of being copied.

The helper is a private sealed class nested inside another test class. It starts the process through phone.Start(), collects stdout and stderr into one StringBuilder under a lock, and sends the walkthrough plus the login lines. It then waits for LOGIN_PASSWD, then GroupSelectorPage, then a timeline showing WRITE_SOMETHING and "[item 1]". Until sends "show" twice and takes the text between the two "> show" echoes, so it reads one complete screen and never a half-printed one. It retries every 300 ms for up to a minute, then throws an XunitException with everything printed. Dispose sends "quit", waits 30 seconds, and kills the process if it is still running. None of this is wrong. The only problem is that no other test can reach it.

I am moving it, unchanged, next to Phone in the same namespace as a public top-level class. Phone is the type it depends on for Start and Walkthrough, so the two belong together. I could give the new tests a second copy, but the polling and screen-framing logic is fiddly, and two copies would drift apart. I could also make it internal and nested, but callers would then have to name the old test class to reach a general-purpose tool. The file that loses it no longer needs its System.Diagnostics, System.Text and System.Threading usings. This file gains System.Text and System.Threading, and probably already has System.Diagnostics for Phone.

Behaviour must not change. The login password "secret-1" and the one-minute deadline stay as they are. The existing test that used the nested class should still compile against the top-level one without edits, since the name is the same and the namespace is shared, though that is worth a check. The new use is probably a test where the device stays connected while the server side acts, alongside the websocket Open now ignoring a second call while a socket is connecting or open. Such a test should confirm that the device keeps showing its timeline after that happens.